In the translation search results grid, double-clicking a column header is treated like double-clicking a result, so it tries to open a key search for something that is not a row. Separately, selecting the first result after a search can throw a null reference when that row has not been realised yet. Header double-clicks should do nothing, and selecting the first result should never crash.

Today ResultTranslationDataGrid_MouseDoubleClick acts whenever the event's OriginalSource is a TextBlock. Header captions are TextBlocks too, so a double-click on a header gets through the check and goes on to open the key search tab. I'll add a second condition: ItemsControl.ContainerFromElement on TranslationResultDataGrid, given that TextBlock, must return a DataGridRow. That limits the handler to text inside a real row. I'll also reword the summary so it says header clicks are ignored.

The focus code selects Items[0], calls ScrollIntoView, then asks ItemContainerGenerator.ContainerFromItem for the row and calls MoveFocus on it unconditionally. With virtualisation the container can still be null at that point, which throws. I'll call UpdateLayout after ScrollIntoView so the row gets generated before the lookup. If the container is still null I'll skip the focus move with a null-conditional. The row stays selected and keyboard focus stays where it was, and I'll note that in the comment. The other grid, ResultDataGrid, has the same pattern and gets the same two edits. Tests should cover three things: a header double-click does not open a tab, a row-text double-click still does, and selecting the first result on a large virtualised list does not throw.